The SoundOut output file for a scene gets the wrong extension. Its name takes the extension of a different, unrelated filename field, so it ends up with whatever extension that field holds, or none at all. It should carry the extension that matches the chosen SoundOut output and WAV type, so that later steps and the user find the right file. Also, double-clicking the tray icon does nothing, though users expect it to bring back the main window.

The method that builds str_SoundOut_Filename joins the project's Output folder, the current project name, "_SoundOut_output_SceneIndex_" and the scene index. It then appends System.IO.Path.GetExtension(this.str_SoundOutFilename). That field is a different one from str_SoundOut_Filename, and its existing comment says the result takes whatever extension that field carries. If it is empty, no extension is added. The extension should come from the selected SoundOut output and WAV type, so I will append the result of GetSoundOut_Extension() instead. I still need to check that it covers every output choice and returns the leading dot. Copying the extension from some other path would keep the same coupling. A test should build the name for each SoundOut output and WAV type and check the ending. It should also check that the scene index stays just before the extension.

In this same file, str_AVStoMPEG_CurrentProjectFilename is now used from static helpers in the project code, so I will drop the this. qualifier in the index parsing and in the filename building. The CABINFOLib using also goes, because nothing here should depend on it now. I still need to check that no other code in the file uses it. notifyIcon_Form1_OnMouseDoubleClick has an empty body, so I will have it call Show_MainWindow(). Manual testing should confirm that a double-click restores a minimized or hidden window.